The two private fields holding the playing field's dimensions, OTHeight and OTWidth, have cryptic names. Nothing in the code explains what the "OT" prefix means, so a reader cannot tell what the 450 values represent. I want them renamed to say plainly that they are the field's height and width, with no change in behaviour.

Right now OTHeight and OTWidth are both 450. In the setup code each of the four MyRectangle wrappers (my1 through my4, built around rect1 through rect4) gets its WRight set to OTWidth and its WBottom set to OTHeight. That makes them the right and bottom bounds the rectangles stay inside. The comment just after talks about the player's bounds and the LayoutRoot size of 450. So these values describe the playing field's extent, but the "OT" prefix doesn't say that anywhere.

I'll rename them FieldHeight and FieldWidth and keep both values at 450. This is only a rename. I'm not switching to reading the LayoutRoot size at runtime, because that would change behaviour, and all I want is clarity. These are private fields, and the assignments on the four rectangles look like the only uses in this file. Still, I should search the rest of the class, including any handlers, for other references so nothing is left on the old names. There is no behaviour to test beyond checking that it still compiles and the rectangles still stop at 450.